In the quadrant generation code, GenerateQuadrant and ActivateQuadrantFromPrebuilt use local variables with numbered names like seedVal4 and seedVal3. These names say nothing about what the values are. One holds the quadrant's index in the map, and the other holds the random starting cell for each island type. Anyone reading or changing island placement has to trace every use to work out which is which. The locals should have names that say what they hold. Behaviour and generated maps must stay exactly the same. This is part of a wider naming cleanup across the project.

Both GenerateQuadrant and ActivateQuadrantFromPrebuilt do the same work. They compute i + j * MapSectionWidth and store it in seedVal4. They derive seedVal2 from that value plus seedVal * 0xFF, and build a MathUtil.SeedChain from seedVal2. Then they draw four values from MathUtil.Rand over the range 0 to QuadrantWidth * QuadrantWidth - 1, one each for the Alpha, Beta, Neutral and Deserted island types. Each draw goes into seedVal3 and is passed on to SetTypeOnQuad or ActiveTypeOnPrebuiltQuad.

The names are the problem. seedVal4 is not a seed at all. It is a linear position in the map, and both callee signatures already name that parameter quadIdx. seedVal3 is a cell index inside the quadrant, and the callees call it islandStartIdx. Only seedVal2 is actually a seed. The numbered suffixes make the three locals look alike when two of them are not seed material.

The cleanest fix is to reuse the parameter names the callees already declare: seedVal4 becomes quadIdx and seedVal3 becomes islandStartIdx. Then a reader can match each argument to its parameter without thinking about it. I considered splitting the reused seedVal3 into four separate locals, one per island type. I'm not doing that, because one reassigned variable matches the repeated draw-then-place pattern, and four locals would add noise without adding clarity. I'm also keeping seedVal2 as it is. It really is the seed fed to SeedChain, so its name is accurate enough. I'm leaving the comment typo "each for for four types" alone so the change stays a rename only.

The main risk is changing output by accident. The order of the Rand calls on sc must stay the same, because each call advances the chain. The arithmetic seedVal2 = quadIdx + seedVal * 0xFF must also stay the same. If either changed, the island positions for a given seed would shift. A rename cannot do that, but I'll keep the statements in their current order. The new local names don't shadow any field, because both methods are static and their parameter lists (map, prebuilt, seedVal, i, j) don't clash with quadIdx or islandStartIdx.

The two methods must change together, because they mirror each other. The prebuilt path is probably expected to select the same cells as the generated path. If one were edited and the other not, they would read inconsistently and invite divergence later. The same style of rename is going on in other files, for example distance and speed temporaries, and those are independent of this one. Callers are unaffected, since only locals change and the public signatures stay as they are.

There is nothing new to test in terms of behaviour. The useful check is a regression test. For a fixed seedVal and a few (i, j) pairs, GenerateQuadrant should produce the same map contents before and after the rename. ActivateQuadrantFromPrebuilt, given the same prebuilt list, should also produce the same contents. A good pin is that all four island types land in the same cells as a recorded baseline for those seeds, which would catch any accidental reordering of the Rand draws.